Asking for a book id that doesn't exist, whether by a direct link or by posting a comment-paging form, currently crashes with a NullReferenceException. It should give a proper not-found response instead. A bad or stale book link should not produce a server error.

At present GetBookById picks the book with Where(...).FirstOrDefault(). When no book has the given id, that returns null. The very next statement then sets book.BookComments to a new PagedList of the matching comments, and this throws on the null. The controller's Details actions, the one taking an id and page and the one taking a posted Book, both hand the result straight to View. So an unknown id never reaches any code that could answer with a 404. Duplicate BookId 2 entries are a separate quirk, and I'm leaving that alone.

I'll have GetBookById skip the comment paging when book is null and return the null, so the view model does no HTTP work. Both Details actions then check for null and return HttpNotFound(). Tests should confirm that id 5 yields HttpNotFoundResult through both the GET action and the posted-Book action, and that existing books still page their comments.